In the WPF ChartingMVVM rendering code, the static X grid drawing for triggering axes builds its line geometry through a helper named `amxzy`. The name says nothing about what it does, so the minor and major grid paths are hard to follow and review. The helper should be renamed to say what it does, in step with the ongoing naming cleanup in the charting renderers, and rendering should not change.

Both the static X minor grid block and the major grid block fill a `points` array, setting each `points[i + 1].X` to the computed x. They then pass `amxzy(points, true, ...)` into `m_rd.MakeLineDrawData`, together with the matching grid options (`m_staticXGridMinorOptions` or `m_staticXGridMajorOptions`) and the target draw data (`amzsn` or `amzso`). The helper evidently turns the point array into line data for the renderer. Its name is unclear, and that is the only thing wrong here. Other files get the same kind of cleanup: `gtasc` becomes `BitmapFillLayout`, and the `kexz*` render states become the alpha-blend names. I'll rename the helper to `CreateLines` instead of wrapping it or adding an alias, so there are no two names for one routine.

Only the name changes. The arguments, the `true` flag, the pattern, antialias setting and colour stay as they are. The helper's declaration and any other call sites need the same rename. They are probably elsewhere in this partial class or a sibling, and I still need to search for them so the build stays green. No new test is needed. I'll check that the project compiles and that the minor and major triggering grid lines render the same as before.